The test for contact and resource day logs does not yet cover a contact or resource assigned directly to both a parent task (Alpha) and its subtask (Beta). In that case the "All" day log should list each completed to-do exactly once, with no duplicates, in the same order for contacts and resources. That behaviour needs pinning down so it cannot quietly regress.

The existing test already walks the Contacts tab and checks day logs for people linked to tasks indirectly. What it never covers is Ann and Van being attached straight to Alpha and to Beta. That overlap is where a day log could list a to-do twice: once through Alpha and again through Beta, whose D work follows Alpha's in that day's list. So I extend the test in place, calling AddContactToTask and AddResourceToTask on both tasks. I then build one expected outline string: day D holding W1, w2, ZaD and ZbD, then the next day holding w3 and ZbD1.

I compare that single string against both contactsDayLogTree and resourcesDayLogTree, so the two views must agree on content and order. For resources I switch mainTabControl to Resources. I select Week before All on resourcesDayLogTabControl so that selecting All is an actual tab change, which probably makes the tree reload. The test leaves the expected order and exact formatting, via LogData.Outline, fixed.